This migration cannot be applied. Three of its foreign key statements, for Wi-Fi profiles, user consents and Kerberos profiles, point at an `[Id]` column on their target tables, and those tables probably key on a differently named column. The `Up` step should add the device foreign keys against the real key columns. Rolling the migration back should also remove every constraint that `Up` added. Otherwise a rollback leaves the constraints in the schema, and applying the migration again fails because constraints with those names already exist.

Today `Up` runs raw SQL to add foreign keys from `DbDevices` to four tables. Three of those statements reference `[Id]` on `DbWifiProfiles`, `DbUserConsents` and `DbKerberosProfiles`. The tables most likely name their primary keys after the entity: `DbWifiProfileId`, `DbUserConsentId` and `DbKerberosProfileId`, matching the column names on `DbDevices`. If so, SQL Server rejects each `ALTER TABLE` because the referenced column does not exist. I still want to confirm those key names against the model snapshot. The TLS statement falls outside the lines I'm editing, so I also need to check that it already names the right column.

The fix is to point each `REFERENCES` clause at the matching key column. I'm keeping the raw `Sql` calls instead of switching `Up` to `AddForeignKey`. The comments explain that the constraints are added this way on purpose, and the constraint names should stay exactly as they are. The new `Down` step depends on those names.

`Down` currently only restores the column default for `DbWifiPeap` and never removes the constraints. A rollback therefore leaves all four foreign keys in place. Re-running `Up` then fails on the duplicate names, and the orphan constraints may block later edits to the referenced tables. I'll add four `DropForeignKey` calls on `DbDevices`, one per constraint name used in `Up`, including the TLS one. They go before the existing default change so the reverse order is clean. Their relative order doesn't matter because the constraints are independent. The names have to match character for character, or the drop fails.

The comments in `Up` warn that existing device rows with dangling profile or consent ids will make the statements fail, since values are checked when each constraint is added. Correcting the column does not change that, so data may still need cleaning before deployment. NULL values remain allowed. A test should apply the migration to a fresh database and confirm all four constraints exist against the correct key columns. It should then roll back and check that all four are gone, and finally re-apply to show the round trip works.